Help > Contents in the map program's main form does nothing useful today. Choosing it should open the MapsHelp.chm help file that ships next to the program, in the system's help viewer, so users can reach the documentation from the menu.

The Contents item on Form1's menu, ContentsToolStripMenuItem, probably has no working handler, or one that does not point at the help file. The fix I want is to open MapsHelp.chm from the program's own folder through the framework's Help facility, instead of starting a process by hand. Under Mono, Help hands the file to the viewer named by MONO_HELP_VIEWER, which gives me a seam for a test. The path has to be built from the program's folder and not the working directory, because the user may launch the program from anywhere. The test helpers and their Ui.Folder probably also need MapsHelp.chm copied beside the test build, and that still needs a check.

The test sets the file's timestamp to 2000 and sets MONO_HELP_VIEWER to "touch". It then clicks Contents on a shown form and waits up to ten seconds for the timestamp's year to change. That confirms the right file, beside the program, goes to the viewer. Polling is needed because the viewer runs as a separate process.